When an adisyon line is entered with a VAT-exclusive price (kdvDahilmi is 0), `fiyatdahilKdv` is never set, so whatever is saved from it is wrong. All three save paths that share this calculation should give it a defined value, the entered price, so saved lines are consistent.

In three places the same block runs when kdvDahilmi is 0. It computes kdv as miktar × fiyat × kdvOrani / 100, araToplam as miktar × fiyat, and genelToplam as their sum. None of these paths assigns `fiyatdahilKdv`, so the variable probably keeps its initial value or one left over from earlier in the method. Anything that reads it afterwards gets a value unrelated to the line. I have not yet checked what the other branch assigns, or where `fiyatdahilKdv` ends up being written.

The simplest fix is to assign `fiyatdahilKdv = fiyat` at the top of each KDV-exclusive branch. The name suggests a VAT-inclusive figure, so whether the bare price is the right value depends on how readers of the variable use it. That still needs a look. I will not compute a VAT-inclusive price here, because that would go beyond giving the variable a defined value. The three blocks are near copies, so all three must change together, or one path stays wrong.

A test should enter a VAT-exclusive line, such as the mantı at 50 or a kola, through each path. It should then assert that the stored value equals the entered price. It should also assert that kdv, araToplam and genelToplam are unchanged.